The payroll test that computes a 2026 pay slip relies on whatever rows happen to remain in taux_cotisation before 2024. The result therefore depends on the database's history. It also never checks the maladie complement base. I want the test to set up its own minimum-wage reference explicitly, and to confirm that a salary under 2.25 SMIC with no earlier pay gets no maladie complement.

Today the setup deletes only the taux_cotisation rows whose tc_debut_periode is on or after 2024-01-01. It then inserts an empty 2026 row and fills the columns. Everything before 2024 is left as the database has it. The cotisation_sal assertions on paye 1 expect salaire net 1671.39, net à payer 1662.75 and 2.5 CP acquis. But nothing pins down the SMIC that the computation reads. The maladie complement compares against 2.25 SMIC, and that threshold probably comes from an earlier taux_cotisation row, here the SMIC at 31/12/2023. So the test silently depends on leftover data.

I'd rather make the fixture self-contained than tweak the date filter. I wipe taux_cotisation entirely and insert one 2023 row myself, with tc_debut_periode 2023-05-01, tc_fin_periode 2023-12-31, tc_smic_mensuel 1747.20 and tc_smic_horaire 11.52. Then I add the 2026 row as before. I still need to check that no other test in the class expects the old pre-2024 rows to survive.

The new assertion reads cotsal_base_compl_maladie_pp for paye 1 and expects 0. I wrap it in isnull(...,-99) so that a NULL fails the test instead of passing as zero. The case is a salary below 2.25 × the 2023 SMIC with no prior paye.